When the tenant entry screen (frmKYSEnt) runs under Mono, two things go wrong. Clearing the form throws, because the postal code boxes reject being cleared to Nothing. Loading an existing tenant also loses the honorific titles in the tenant, contact and send-to sections. The stored title is never matched in its combo, so Mono leaves each combo with no selection. On Windows the first item happens to stay selected. The form should clear cleanly on Mono and should show the stored title. When the stored title is missing, it should fall back to the first entry on both platforms.

Today the Init loop in frmKYSEnt clears every control whose name contains "lbl" or "txt" by setting its Text to vbNullString, which is Nothing. The postal code fields are probably MaskedTextBoxes, and Mono's MaskedTextBox throws when its Text is set to Nothing, so Init fails there. Setting the Text to an empty string clears these boxes just as well, and every other label and text box treats it the same as Nothing. I'll keep the order of the branches as it is, since "lbl"/"txt" must still win over later tests.

The bigger issue is the title combos. When a record is loaded, cmbKYS_Keisho, cmbRenrakuKeisho and cmbSofuKeisho are each set by assigning the raw DataRow value to SelectedItem. The combos are data-bound, so their items are DataRowViews. A string or object from the row never equals any of them, and the assignment matches nothing. Windows quietly keeps the current item (index 0 after Init). Mono clears the selection to -1. So on Windows the stored title was never really chosen either, and the form just showed the first entry by accident. What I need is a lookup by displayed text. FindStringExact on the stored value's ToString does that, and it uses the DisplayMember text that the user sees. Setting SelectedValue, as cmbSofuKbn does, would only work if the ValueMember held the title text, and I'm not sure it does, so matching on the display text is the safer choice. Clamping the result with Math.Max(..., 0) turns a miss (-1) into index 0. That keeps the Windows behaviour on both platforms for blank, null or unknown titles, and it never leaves the combo empty. DBNull becomes "" after ToString, which will match a blank first row if one is bound, and otherwise falls back to 0 anyway. FindStringExact ignores case, which is fine for titles.

The same pattern exists in frmYanushi, frmGyoushaEnt and frmKYSHoshoEnt, including the GetDtValue path in the guarantor form. Those need the same two fixes so all the entry screens behave alike. Each one keeps its existing Init order, with SetCmb run first, so index 0 exists.

A test should open an existing tenant whose three title fields hold known values and check that each combo's text equals the stored title, not just that something is selected. A second case should use a title not in the list, or a blank one, and expect index 0 rather than -1. A third should run Init (a clear/new action) and check that it does not throw and leaves the postal code boxes empty. These checks mean most under Mono, where both failures appeared.